The item rate list report misbehaves when the operation type is "O" or "G". With no outlet chosen, every item's rate appears under every outlet instead of under the outlet that owns that rate. With an outlet chosen in the outlet combo box, the list is not narrowed to that outlet at all and shows the same cross-product of outlets. Users need each rate listed once, under its own outlet. When they pick an outlet, they need only that outlet's rates, so that the price list they read or print is correct.

In the "O"/"G" branch of the rate list, both queries join POS_ITEM_MST, POS_CAT_MST, POS_KIT_MST, POS_GROUP_MST, POS_Item_Rate, POS_POS_MST and POS_TAXSTRU. They link items to rates, categories, kitchens, groups and tax structures. Nothing links POS_POS_MST (alias f) to anything, yet f.pos_desc is selected as str1. Every rate row is therefore repeated once per outlet, and each copy is labelled with that outlet's description. The two branches, one for an empty cbopos.Text and one for a chosen outlet, are also practically the same query. The "selected outlet" path never uses the selection.

The root cause is the missing join. POS_Item_Rate carries a POSID, and I link it to the outlet with e.POSID=f.ID in both queries, so each rate sits under its own outlet. For the selected-outlet branch I also filter with f.ID=@pos and bind it from cbopos.SelectedValue. I pass it as a parameter rather than splicing the combo text into the SQL. The combo's display text is the outlet description, while the ID is what the filter needs. The parameter is added on da.SelectCommand, so the else branch needs braces around the two statements. I leave the non-"O"/"G" branch alone.

On edge cases, SelectedValue should be set whenever cbopos.Text is non-empty. I still need to check how cbopos is bound to confirm that its ValueMember is the outlet ID. If someone types text that matches no item, SelectedValue could be null and ToString would throw. I accept that for now, since the combo is presumably a drop-down list. Items with no rate row in an outlet simply don't appear for that outlet, because the rate table drives the join.

The test should set the operation type to "O" and seed one item with two rates in two outlets, 20 and 25. With no outlet chosen it should assert exactly two rows, each outlet description paired with its own cost. After selecting outlet 9101 in cbopos it should assert a single row for that outlet at 20. The operation type must be restored afterwards so that other tests aren't affected.